The microphone button that floats above the taskbar ignores the style picked in Settings. Whether the user chooses Dark, Minimal, Shortcut or another style, the idle button always paints the same accent disc on a flat bar, even though the Settings tile promises something else. The floating button should look exactly like the tile the user picked: the same shadow, ring, disc, outline and glyph, with a hover look. In the Shortcut style it should also show the key's name beside it. Otherwise the style picker seems broken, because what you choose is not what you get on the desktop.

In ButtonPick.OnPaint the tile draws the preview button inline. It reads the style's palette from Core.MicButton.Colors(_style). It draws three soft shadow ellipses when p.Shadow is set, fills the ring and outlines it when p.HasRing is set, fills the disc, and outlines the disc instead when there is no ring. Then it draws the mic glyph, all scaled through _l. None of this can be reached from outside, so the taskbar's MicButton paints its own accent circles and has no means to look like the tile. The visual mismatch comes from the style drawing living only inside this control's paint method.

I'll lift that drawing into an internal static DrawButton(Graphics, style, Dims, scale, ring rectangle, hover) on ButtonPick, so the tile and the taskbar button share one code path and can't drift apart. I could copy the drawing into MicButton, or move it into Core, but Core.MicButton only holds colours and dimensions, not GDI+. Two copies would go out of sync the first time a style changes. A static helper beside the tile that already draws it is the smallest honest move.

The helper needs to work without a Look. The tile scales with _l.P and _l.S, and the taskbar button is already sized in pixels from Dims, so it will call with scale 1. Inside, I take the ring size from rr.Width and compute the disc as Math.Round(dims.Disc * s). The shadow offset, which was _l.P(1), becomes Math.Round(s). The pen width is EdgeWidth * s and the glyph size is dims.Glyph * s. I'm assuming Look.P rounds the same way. If it truncates, the tile may shift by a pixel, which is acceptable but worth checking. Hover picks DiscHover and GlyphHover. The tile never hovers, so the parameter defaults to false. OnPaint no longer needs the palette local except for the Shortcut key text colour, so I'll fetch Colors(_style).Text right at that call.

Other parts have to change with this. MicButton gets Style and Dims fields. When Style is set and the button isn't busy, it clears to the light or dark desktop colour and delegates to DrawButton, with a rectangle of Height - 1 square so the outline stays inside the bounds. While busy it keeps the accent drawing. In App, the bar's idle background becomes the desktop colour rather than the ring colour. In the Shortcut style the words label shows KeyName, which means the bar widens. Dragging moves from the words label to a shared helper that also covers the button, with a moved flag so that a drag doesn't toggle dictation.

Edge cases to keep in mind: Minimal has no ring, so its outline has to go round the disc. Styles without a shadow must not draw the halo. On the tile the key name stays clipped to the art rectangle, as before. Passing an unknown style string relies on Colors handling it; StyleOf is used in App, so Colors probably normalises too, and that needs a look.

A test should start the app with MicButtonStyle "dark" at the large size. It should invoke OnPaint on the bar's MicButton into a bitmap and check that a pixel inside the ring band, at the horizontal centre and RingEdge / 2 + 1 down, equals Dark's Ring colour and not the accent. Then it should switch to Shortcut and assert that the label holds KeyName and that the bar is wider than the ring. Finally it should drag the button by (30, 15) and assert that the saved and actual location move accordingly and that the release click does not start a take.